Declining the terms dialog at game start has no test. Pressing "No" should hide the dialog, play the local "Reset" sound, stay off MyPage and call no API. The Main-scene tests should also start from the shared object the way the Splash scene leaves it, because its managers and sounds are no longer created on demand.

Today StartMain boots, registers the Coroutine prefab itself, adds a SceneInitializer and opens Main. But SingleMonoBehaviour.GetInstance now only finds a live instance and no longer creates one. The cache, download, push and audio pieces therefore live on the shared "Coroutine" object. In the game, Main follows Splash, whose SceneInitializer has already built that object. MyPageRoot.Shared() now does exactly that for the other fixtures: it registers the prefab only if missing, runs the initializer for a frame, and is a no-op when "Coroutine" already exists. So I call it instead of calling RegisterCoroutinePrefab directly. I keep Main's own SceneInitializer. It probably must not build a second shared object when one exists, and I still need to confirm that.

The new test runs until a CreditsDialog exists, then invokes btnNo. It asserts that the dialog is inactive, that init.audioSource is playing a clip named "Reset", that no MyPage is found, and that ApiPaths() is empty. Checking both the clip name and isPlaying rules out the prefab's default "GameStart" clip, or a clip that is assigned but never played. I still need to check that the shared prefab supplies the Reset clip that GameInitialization uses.